The side-dish (Beilagen) page cannot label each side dish with whether it was added or removed. The converter it binds to currently returns nothing. Side dishes chosen "with" should read "mit", ones deselected should read "ohne", and untouched ones should show no label. This lets staff see the order change at a glance.

Today BeilagenAusgesuchtToTextConverter is only a stub: Convert and ConvertBack both return null, so any label bound through it stays empty. The side-dish view model keeps the state in StammBeilagen.Ausgesucht. As far as I can tell from Plus, 2 means deselected ("ohne"), 1 means selected ("mit"), and anything else means unchanged. The converter only needs to map that integer to the German label text.

I cast the value with `as int?` and switch on it instead of using a hard cast. A null or a non-int then drops to the default branch and returns an empty string instead of throwing. StornoToFarbeConverter gets the same kind of protection with try/catch, but the nullable pattern is cleaner here. The binding is one-way, so ConvertBack throws NotSupportedException rather than pretending to convert back. A test should check that 1 gives "mit", 2 gives "ohne", and that 0, null and a string all give an empty string. The XAML binding probably still needs to be checked.